A headset frame whose end falls just past a report boundary is not reassembled whole. The frame is taken as finished one report too soon, so the last bytes are lost and the next report is misread as a new frame. Such frames should arrive intact.

Today, reassembly appends each whole report, padding included, to frameBuffer. It declares the frame complete once frameBuffer.Length >= currentFrameLength. The announced length counts only the bytes after the DLE and the two length bytes, so the frame really occupies the length plus three. Usually the padding hides this, but take 121 mail bytes, which announce 124 and make a 127-byte frame. After two 63-byte reports the buffer holds 126, which already passes 124. The frame is closed one byte short, and the third report is then treated as a fresh start. The fix is to compare against currentFrameLength + 3. I keep the >= test because padding still lets the buffer run past the frame's end. I also update the comment that calls the completion check approximate.

The test should pin exactly this boundary. It builds that 127-byte frame with CreateFrame and slices it into three zero-padded 63-byte reports. It feeds each report to one Eap instance through GetFramePayload and keeps the non-null results. It expects exactly one payload, and that payload should begin with the full mail bytes. One result proves the frame did not close early and that its tail was not taken as a second frame.